The per-user filters for calls, notes and to-dos each guard the JSON-backed Users list with a separate null check before testing membership. Express that guard uniformly and more compactly, treating a missing list as empty, without changing which records are returned.

Today each filter loads every row and filters in memory, as the comment on the to-do query explains. The filter reads storedCall.Users != null && storedCall.Users.Any(...) so that a record whose Users column deserializes to null is skipped rather than throwing. The same shape repeats in both methods of the calls, notes and to-dos classes. I want one idiom that reads as "treat missing users as none": coalesce Users to an empty List<Employee> and call Any on that. A null list then yields false, exactly as the short-circuit did, so results and paging are unchanged.

This relies on Users probably being declared as List<Employee>, so the ?? operands have compatible types. That still needs a quick check on each model. The to-do group-membership clause stays inside the Any predicate untouched. A test should pin down that records with null Users, an empty list, and a matching user all filter as before, including under Skip and Take.